Loading a save in BankManager throws a null reference exception when the saved data has no bank modifier list, or when the economy context's bank list is missing. This happens with older or partial saves. Loading should treat a missing list as empty and carry on, so that players can still open those saves.

When data is applied, the loader reads data.bankModifierList.Count straight away. It does this to spot the special case of exactly four banks whose first owner id is -2, and it then iterates the list. A null list therefore crashes on the first access. In the replacement branch it also copies initData.bankModifierList into a new List, and that constructor throws on null. Later it walks SpecialModifiersEconomy.Context.bankList to add banks that are configured but not yet saved, and that fails the same way if the config list is null.

I'd rather normalise than bail out early. Setting data.bankModifierList to an empty list keeps the rest of the method on its normal path, so configured banks are still added with fresh state. For the two read-only sources I'll fall back to Enumerable.Empty at the point of use, which leaves the context object untouched. This relies on System.Linq, which the file probably already imports since it calls ToList. A test should load data with a null modifier list and a non-empty context. It should get one fresh entry per configured bank, and a null context list should give no exception.